In the triangulation code, every read of a mesh vertex's X or Y goes through an explicit cast to Point. This appears in the world-coordinate conversion, the TIN Z lookup, building result vertices, and the bounding-box frame test. The casts clutter the code and make a plain coordinate read look like a type conversion. Readers will wonder whether a conversion is happening. Coordinates should be read straight off the vertex, with behaviour unchanged: the same world positions, the same Z values and the same frame-vertex filtering.

Right now, in each loop over meshVertices, the code writes ((Point)v).X and ((Point)v).Y. It does this when adding cX and cY to get world coordinates, when calling tinIndex.FindZ, when building a TriPoint for result.Vertices, and in IsBBoxVertex. There it compares against minX + 1e-9, maxX - 1e-9, minY + 1e-9 and maxY - 1e-9. The cast is repeated up to four times in one expression. It reads as if a conversion matters when the intent is only to fetch coordinates.

I plan to read v.X and v.Y directly. This only works if the vertex type exposes X and Y itself. It probably inherits them from Point, since the cast to Point compiles. I still need to confirm that these members are accessible and are not hidden or shadowed by differently-typed members on the vertex class. If the vertex redeclared X or Y with other meaning, dropping the cast would quietly change which value is read. Checking that is the one real risk here. The other option is to cache the cast in a local once per iteration. That keeps the noise, though, so direct member access is the cleaner choice. Nothing else uses the cast. v.ID and the vertIdxMap/meshVertexMap bookkeeping stay as they are. The comparisons and tolerances in IsBBoxVertex keep their exact form.

A test should pin down that behaviour is identical. Take a fixed input: TIN-draped output vertices should have the same world X, Y and FindZ-derived Z as before. In the segment-based path, vertices on the bounding frame, including ones inserted along frame edges, should still be skipped. Input endpoints should keep their own Z.